A mistyped colour in the settings crashes the overlay instead of being ignored. A bad highlight colour makes the timer tick throw, and bad background, border or text colours make applying settings throw. The settings window's colour previews fail the same way. Unreadable colours should be tolerated everywhere: the highlight should fall back to LimeGreen, and the overlay should keep its current colours. One mistyped value should never take the app down.

Right now the tick handler calls `new BrushConverter().ConvertFromString(settings.HighlightColor)` on every tick. The comment above it already admits that an unparseable value throws there, so the `?? Brushes.LimeGreen` fallback only catches the non-solid case, where `as SolidColorBrush` gives null. `ApplySettings` has the same weakness for the background, border and text colours, even though it guards each with `if (x != null)`. The guards are right, but the exception happens before they run. The settings window's previews are worse: they call `ColorConverter.ConvertFromString` and cast the result to `Color`, so they throw on bad input too.

I'll add one internal static helper on the main window that wraps the conversion, catches `FormatException`, and returns null. Every caller already handles null sensibly, so the existing fallbacks finally work. The settings window can call the same helper. A bad value there leaves a preview with a null `Fill` instead of crashing, which I think is acceptable for a live preview. Parsing once and caching the brush would avoid the per-tick work, but that is a separate concern, so I'll leave the per-tick parse and just fix its comment. I only catch `FormatException`. What the converter throws for null or empty strings still needs a look.

Tests should check three things. A valid hex or named colour gives a `SolidColorBrush`. Garbage gives null rather than an exception. After `ApplySettings` runs with bad values, the overlay's existing brushes are unchanged.